The Z position indicator in the Janus tab page draws its marker and threshold lines in the wrong place whenever the Z range does not start at zero. The current position and the upper and lower thresholds are scaled as absolute values over the range height, so a non-zero minimum shifts everything. The indicator can also fail on its first full redraw if BackColor was never assigned. Markers should sit at their position relative to the range minimum, and the control should paint correctly without any particular setup order, so operators can read the Z axis.

Today CalcZRelativeImagePos computes the pixel offset as _iZCurrent times Height divided by _iZHeight. It uses _iZCurrent as given and never subtracts _iZMin, which its own comment admits. The threshold code beside it uses the same formula for _iZThresholdUpper and _iZThresholdLower so that they stay on the same axis as the marker. If _iZHeight is the span of the range, any non-zero _iZMin shifts the marker and both thresholds by _iZMin scaled to pixels, and they can fall outside the image. The fix is to subtract _iZMin in all three places. Fixing only the current position would leave the thresholds and marker misaligned, which is the thing those comments are there to prevent. The inversion branches stay the same because they act on the pixel offset that comes after. A zero _iZHeight still throws, and I keep that in the comment rather than hiding it.

The threshold checks still test `> -1` against the raw value. I need to look at whether callers pass thresholds as absolute values, because that is what subtracting _iZMin assumes. A threshold below _iZMin but still above -1 gives a negative offset, so I should check how that draws.

For painting, _backBrush is created only in the BackColor setter, and OnPaint's full redraw calls FillRectangle with it. If BackColor is never set, the brush is null and the fill fails. I could require callers to set BackColor first, but that makes correctness depend on setup order. Instead I create the brush lazily in OnPaint from the current BackColor when it is null. The setter already disposes the old brush and builds a new one, so the two paths work together, and the setter's comment needs to change to match.

Tests should cover the examples in the comment: a height of 100 px, _iZHeight of 500 and _iZMin of 1000, with the position and thresholds at 1250, should each map to 50 px in both orientations. A control that paints without BackColor ever being set should not fail.